HeroInfoPanel is still written against the old UI and property helpers. It pulls in the UnityEngine.UI.Extensions namespace, hooks equipment-icon clicks through EventTriggerListener, and reads attack and defence percentages with HumanProp keys. The rest of the client is moving to the shared listener and the unified entity property keys. The panel should use those too, so it builds and shows the hero's correct bonus percentages.

Right now the panel registers each equipment icon's "bg" child with EventTriggerListener.Get, and its onClick forwards the equip id and icon index. The stat text reads precent_atk and precent_def from localPlayer.m_entityData using HumanProp.ADDATTACKMUL and HumanProp.ADDDEFENCEMUL, each turned into a string key. Other screens such as Podium now use EventListener.Get for onClick and onDown. Item reads its values through (int)EntityProp.X + "" keys. So this panel is out of step with them, and keeping the old helpers alive just for it makes no sense.

I'll swap in EventListener.Get, keeping the same onClick signature and the captured iconIdx so each icon still reports its own index. I'll read the percentages via EntityProp.ROLE_AT_PERCENT and EntityProp.ROLE_AT_DF_PERCENT in the same cast-and-concat key form. Then I'll drop the UI.Extensions using, which is probably only there for the old listener. The early return when localPlayer or m_text is null stays. A test should check that the formatted heroInfo text reflects values stored under the new EntityProp keys, and that clicking an icon's bg calls onClick with the right id and index.